When an API call in the example program fails, all you get is a bare number, such as "St7CloseFile returned 3", and the lookup of the missing node 99 also prints only a code. That means looking error codes up by hand. The example should show the API's own text for each error code, both in the exception thrown on a failed call and in the line for the missing node.

Right now `Check` throws an `InvalidOperationException` that holds the call name and the integer result. The deliberate `St7GetNodeXYZ` on node 99 prints its return code inline. The API already turns a code into text through `St7GetAPIErrorString`, which fills a buffer the caller supplies. So a small helper can take a code and return its description, and both `Check` and the node-99 line can use it. For the node-99 line, I need to pull the call out into a local so the code and its text come from one result rather than two calls. The buffer is a `StringBuilder` with capacity 256, and that capacity is passed as the max length. I ignore the return value of `St7GetAPIErrorString`, because a failure there should not hide the original error in `Check`.

This only works if the native call can write into the argument. Declaring it as `string` would pass an immutable buffer, so the binding for `St7GetAPIErrorString` probably needs a `StringBuilder` parameter, like the other output-string imports. The test should check that the error lookup on a failed `St7GetNodeXYZ` returns 0 and yields "Node not found".